If the user switches to another window and back while a software download is in progress, the progress dialog's activation logic runs again and starts the download over. A return to the window should let the running download continue and finish normally, with its CRC check and final counts intact.

The progress form's Activated handler starts the download inside an `if (init)` branch, but nothing in that branch clears `init`. Every later activation, such as the user alt-tabbing back, probably resends the request and resets the phases. I'll set `init = false` as the first step in the branch. Reusing the existing flag is simpler than unhooking the Activated event, and it keeps one-time setup in one place. The abort path hides the form and sets DialogResult, but then falls through to enabling `timer1`. It needs a `return`. `mAnimation` is also recreated on each start, so the old instance should be disposed first.

The existing test should pin down the switch-back. Because `PerformClick` runs the download synchronously, I'll register a `Ui.Tick` hook before the click. While `progress` is visible and `Module.bFstSTSflg == 2`, the hook calls `OnActivated` exactly once. The test then asserts that the hook fired, that the CRC-passed completion message appears, and that the labels still read "5000" and "of 5000". A restart would probably disturb those results.